After buying things through the in-game message boxes, the tests only check the server's account values. They never check what the player's client displays. A stale gold or cash figure in the player info panel would go unnoticed. The tests should also confirm that the client shows the updated amount.

In this race-centre test, each refused RequestRacingBtn click opens a message box. Clicking CenterYesBtn buys something, and this happens twice before the final request. Nothing checks that the client refreshed afterwards. I want to wait on PlayerInfoUIManager until it shows "label: 1196", the cash left after both purchases, and fail with run.Output if it does not appear within 20. I put the check before the final request so that it covers the two purchases and not whatever the third request triggers. I use ShowUntil instead of a one-time read because the client updates asynchronously after the server replies.

The same kind of check belongs in the other tests that change gold or cash: awards, exchanges, charge presents and guest creation. Each waits for its own label values next to the server assertions it already makes. The chat test gets a related client-side check, that a second broadcast is refused locally with "需要喇叭。". The number 1196 has to match the real starting cash minus both prices, and I still need to confirm that.